Several helpers in the serialization and schema code put a result into a local variable and then return that variable on the next line. The locals add nothing and make these short methods noisier to read and review. Each method should return its expression directly. Behaviour, signatures and results must stay exactly as they are now, so this is a readability cleanup only.

Five spots follow the same pattern. The schema method calls schemaBuilder.Finish() into a Schema local, and the generic loader casts with o as T into loadedObject. The string extractor stores getStringFromStream(memStream, zip) in xmlString. loadFromString casts to IExtensibleDataObject through another local. The gzip helper wraps the MemoryStream in a GZipStream held in a Stream local. None of these locals is read again, logged or changed before the return, so each is only a name for the value. Returning the expression directly keeps the same evaluation order and the same values, including null when the as-cast fails.

There is one typing point to check. The gzip helper's local was declared as Stream. Returning the GZipStream directly gives the same result as long as the method's return type is Stream or a base of it. The original assignment compiles, so that should hold. I leave the comment above the string extraction where it is. No caller should need changes because no signature changes. A test should confirm that a save and load round trip, zipped and unzipped, still returns the same object. It should also confirm that a mismatched type still comes back as null from the generic loader.